When an invoice is imported whose XML has no payment terms, or only some of them, the due date and payment discount values from earlier on the same object stay in place. An import should leave these fields at their normal defaults unless the document sets them.

The import fills `this.Properties` field by field from the XML, for example `TaxTotalAmount` and `GrandTotalAmount`. It then reads `#_PaymentTerms` and only touches `DueDate`, `PmntDiscDate`, `PmntDiscBase` and `PmntDiscPercent` when that list is not null. Nothing clears these four fields beforehand. So if `Properties` already holds values, probably from an earlier import into the same object or from manual setup, they carry through silently. A document without terms then looks as if it had them.

I don't want to hard-code reset values. I'll build a fresh `InvoiceProperties` and copy its four payment-term fields, so the defaults stay defined in one place. Replacing `Properties` as a whole is not an option, because the totals have just been read into it. I'll put the reset right before the payment-terms block, so anything the XML supplies still overrides it. A test should import one invoice with payment terms, then one without into the same instance, and check that the four fields match a new `InvoiceProperties`.